When a SWMM network is written to the Mohid network HDF file, every node ends up with type 0 (junction) in Nodes/Type. This holds even for nodes that are outfalls, dividers or storage units. Anything that reads the file then treats all nodes as plain junctions, so outfalls and storage behave wrongly downstream. Each node's type code should match its SWMM kind: 0 for junction, 1 for outfall, 2 for divider, 3 for storage unit. The node numbering written to the file should stay as it is.

When the node list is built, one running counter numbers nodes first and then links. Each node's Description is overwritten with that numeric ID as the node goes into nodesList. Later, the code fills nodeType[i] by comparing each junction, outfall, divider and storage unit Description against nodesList[i].Description. By that point the description is just "1", "2" and so on. A SWMM element name will probably never equal that string, so no match is found and the type stays at its default. The comment even says the comparison is against the number "from here on", which is the bug.

I could stop overwriting Description. But the numeric ID is probably relied on elsewhere when nodes and links are written, so I'd rather leave that untouched. I could also match on the node objects themselves. But the type lists hold separate Junction/OutFall objects that are tied to nodes only by name, so name matching is the link that exists. The simplest fix is to save each node's original Description in a parallel list, nodeDescriptions, just before it is overwritten, and compare against nodeDescriptions[i] in all four loops. Both lists get one entry per node in the same loop, so the index i lines up with nodesList. If a node matches none of the four lists, it still keeps the default value. If names are duplicated, the behaviour is the same as the old name-based intent.

The test should load a small SWMM file with junctions J1 and J2 and outfall O1. It should read Nodes/Type from the written HDF file and assert it equals 0, 0, 1. The HDF file handle isn't thread-safe, so the read should lock on the HDFIO type. A divider or storage case would also be good to cover later.